Two problems show up in how the desktop program and the update service share project data. First, when the program refreshes the layers that the update service has downloaded, it only reads the saved data file. The download jobs held in memory keep their old state, so the next save from the program wipes out the service's "available" marks. Second, a new project copies the shipped oils from the app domain's base folder. Under mono-service, or with shadow copying, that folder is not where the program's files are, so the copy fails. Both should just work.

Right now the refresh in the layers code calls `DownloadData.Load(DataManager.Current.DataFile)` and feeds that freshly loaded object to `loadDownloadedLayers`. `DataManager.Data` is never touched. The service writes `IsAvailable` marks into DownloadData.xml, but `SaveDataSources` later writes `Data` back out, and `Data` still holds the stale jobs, so the marks are lost. I don't want to replace `Data` wholesale with the loaded file, because the imported spill lists in memory are the ones in use and must survive. So `DataManager` gets a `ReloadDownloadJobs` method that assigns only `DownloadJobs` from the loaded file. The refresh calls it and then reads from `Data`. With that, `DataFile` no longer needs to be internal and can go back to private.

For the oils, `AppDomain.CurrentDomain.BaseDirectory` is the host's base folder. Under mono-service that is the host's own folder, and with shadow copying the assemblies run from a copy that doesn't carry Oils.xml. Taking the folder from `typeof(DataManager).Assembly.CodeBase`, turned into a local path through `Uri`, points to where the assembly was loaded from. `Location` would give the shadow copy, which is why I use `CodeBase`. The `File.Exists` guard stays, so an existing project's oils are left alone.

On tests: one should set up a project with a wind file, save it, mark the file available in the saved XML the way the service would, then call `ReloadDownloadJobs`. It should check that `ImportedSpills` is the same instance as before and that a second save keeps the mark. The service test should create its domain with `ApplicationBase` set to the project folder, so that the oils lookup can't quietly depend on the base directory.